The screen tests repeat what other test classes already cover. The first-launch tutorial is played step by step in the screen tests and again, more thinly, in the launch tests. The menu's lucky wheel button and its turn counter have their own screen test, although the reward tests already open and spin the wheel from the menu. The class summary also no longer matches the contents: it lists launch and tutorial and leaves out achievements. I want each behaviour checked in one place, with the full set of assertions kept, so a failure points at one test and the summaries stay accurate.

Today `TutorialStepsScoreNothingSaveNothingAndNeverEnd` starts fresh and checks that Pause does not open the settings screen. It then drags through rows 5, 4 and 5; before each drag it checks that the board still shows a `*` hint, and after each drag it checks that the output has no `! `, and that there is no score, no `.data` save file and no game over. At the end it checks the `PLAY_TUT_STEP` logs, the return to the menu, `BEST_SCORESurvival` at "0" and `TUT_INDEX` at 2. `FirstLaunchShowsTheTutorialThenTheMenuOnTheNextStart` in the launch tests runs the same three drags without those checks. That is one flow covered by two tests in two classes, and only one of them checks anything along the way.

I'll move the step-by-step checks into the launch test, which already owns the first-launch story, rename it so the name says the tutorial scores and saves nothing, and delete the screen version. The launch test reads the best score through `PlayerPrefs.GetString` rather than the `Prefs` helper. It needs `System.IO` for the `Directory.GetFiles` check. Putting it all in one test also ties the tutorial checks to the `TutManager` teardown and the second start, which the screen test never reached.

`LuckyWheelButtonOpensTheWheelAndTheCounterFollowsTheTurns` is the same situation. It opens the wheel with `StartReturning`, checks the `MenuLuckyWheel` dialog and the `WheelTurns`/`WheelTurn` labels, then spins and waits ten steps before checking that `LUCKY_WHEEL_TURN_LEFT` is 2. The reward test `LuckyWheelLandsOnThePredictedItemsThenAtRandom` starts the same way. I'll merge the menu-label checks into the reward test, asserting `WheelTurns=2` right after the spin rather than after waiting, and then delete the screen test. The revive-and-decline test in the board tests overlaps the reward tests' decline theory in the same way. Its `game_over`, `CURRENT_SCORE`, `gameIsFinish` and `GAME_OVER` checks belong in that theory, so they run for all three ways of declining. The same clean-up probably applies to other classes and still needs a look.

Once these two tests leave, the `ScreenTests` summary should list what it actually holds: menu, settings, pause, game over, themes, achievements and screen fitting. What matters is that nothing is lost in the moves. Every assertion from the deleted tests has to reappear in the merged ones, and the merged tests should be run to confirm that the extra checks hold at the points where they now sit.